The gauge animation code in GaugeAnim works, but it is hard to read. Locals carry meaningless names such as num, num2, tween2, array and componentsInChildren, and several loops copy an array into a second variable before iterating over it. Anyone tuning the dial sweep delay, the label stagger or the needle fade has to trace each number back by hand to find out what it controls. I want these methods to read clearly, with descriptive local names and no redundant copies. Runtime behaviour, timings and colours must stay exactly as they are now.

Today the needle-update block computes an angle with Jalvevan.Util.Gauge.CalculateAngleFromMbps and stores it in num. It then uses num both for the needle parent's z rotation and for GaugeHighlight.endAngle, which is set to 360 minus it. In startGaugeAnimations, a different num holds the 0.27 s delay before the 40 to 320 degree sweep. Inside the completion handler, num2 holds the per-label stagger that grows by 0.04 each time, and floatTween2 is the needle material fade. tween and tween2 are the alpha and faceColor tweens chained for each label. hideText and highlightText each copy an array into a local named array before looping over it. None of this is wrong. The names just hide what each value means.

The fix is purely a rename. I'll call the values angle, sweepDelay, needleFade, labels, labelDelay, fadeTween, colorTween and config, after their roles. I'll also drop the intermediate array copies and iterate directly. In hideText that means looping over parent.GetComponentsInChildren<TextMeshPro>() inline. GetComponentsInChildren is evaluated once when the foreach begins, so this does not change how many times it is called. In highlightText I loop over numberChildren directly, and the parsed value becomes labelValue.

One subtlety is the last-label check. It compares textMeshPro against componentsInChildren[Length - 1], the same array being iterated. So I keep a named local, labels, for that array rather than inlining the call. That keeps the reference comparison against the exact array the loop walks, and avoids a second GetComponentsInChildren call that would allocate again. I considered extracting the constants 0.27, 0.05, 0.04, 0.7, 0.15 and 0.1 into fields. I am leaving them as literals because well-named locals and the existing comments already explain them, and the goal is to keep behaviour and structure identical.

The sweepDelay local is passed into the ActionTask.afterDelay call, so the test start remains sweepDelay plus 0.05. The GlobalTestConfiguration.Instance local becomes config. It is still read once per delegate invocation, so testRunner.Init gets the same server, options, client, packet-loss config and location as before. The null guards around the needle update stay untouched.

Because every identifier I touch is a local, nothing outside the file should need to change. Serialized fields such as GaugeNeedle, GaugeHighlight, NumberParent and numberChildren keep their names, so Unity scene and prefab references are unaffected. I should still confirm that none of the new names shadow a field elsewhere in the class. I should also check that the nested delegates don't already declare a local with the same name, since C# rejects that shadowing within nested scopes.

For verification, the compiler is the main safety net. A play-mode check should confirm that behaviour is unchanged. The dial should sweep after about 0.27 s. The needle should fade in over 0.7 s once the sweep completes. Labels should fade in then turn from white to blue with a 0.04 s stagger. The ping stage should start shortly after the sweep begins. Only the last label's chain should trigger the completion path. highlightText should still turn white every label whose parsed value is at or below the current speed.